The printed report of a person's attraction operations shows the reporting period with the dates reversed, so the "Сведения c … по …" header reads from the end date to the start date. The header should show the start date first and the end date second, so the printed period reads correctly to whoever receives it.

`PrintOperationAttrByPerson` takes a non-nullable `DateTime dateTimeTo` followed by a nullable `DateTime? dateTimeFrom`. The header cell in row 2, column 1 formats `dateTimeTo` into the "c" slot and `dateTimeFrom` into the "по" slot. Callers probably pass the start date in the first position and the optional end date in the second, which makes the names wrong. The header then prints what is really "from" and "to" in the right order only by accident of the naming, and the code contradicts itself.

I'll rename the parameters so the first is `dateTimeFrom` (non-nullable) and the second is `dateTimeTo` (nullable), and format them in that order in the header. The signature shape stays the same, so positional callers are unaffected. I still need to check callers for named arguments, which would now bind the other way, and decide whether each call site passes its values in from/to order. If the nullable end date is null, the format produces an empty string after "по". A test should check the row-2 header text for a known from/to pair.